The BER codec has two faults. After it reads a value with an indefinite length, it goes on treating the next definite-length value as indefinite, so reading a SEQUENCE with indefinite length followed by an OCTET STRING goes wrong. Also, writing an OID under a caller-chosen tag always emits the universal OID tag 6. Both need to round-trip correctly.

When the length parser sees a short-form length byte, it sets ContentLength and leaves IsIndefinite alone. That flag was set by an earlier 0x80 length, so it carries over to the next element. As a result the second read of the input 30 80 04 01 41 00 00 04 01 42 probably mishandles the definite value 04 01 42. The fix is to clear IsIndefinite in that branch. The long-form branch should also be checked for whether it resets the flag. WriteOidWithTag ignores its tagValue argument and passes 6 to WriteOidContent, so the fix is to forward tagValue.

The test in the certificate store tests pins down both fixes. The first ReadValueBytes must return 41 and the second must return 42. WriteOidWithTag("1.2.840", 0x88) must encode to 88 03 2A 86 48, which also checks the multi-byte arc 840 → 86 48. The XML and OAuth changes are separate and need no further work here.